On the native booking payment screen, leaving the card number or CVV empty, or entering an invalid CVV, shows the right error message under the field. The form can still be treated as valid, though, and saving a card whose number text is shorter than four characters can crash. Empty or invalid card number and CVV input should block the form. Saving should never fail because of a short card number.

The card number and CVV checks run on the input text. When CardnumberEditText is empty, the code shows CreditCardErrorMsg with the required-field message but never sets isValidCard to false. The same happens with CVVEditText: both the empty branch and the "CVV is invalid" branch show CVVErrorMsg but leave isValidCVV alone. These flags probably gate the submit action, so a value left over from an earlier valid entry can let the form pass while an error is on screen. I'll set the flag to false in each of those three branches, next to the message, so the flag and the visible error always agree. I need to check where isValidCard and isValidCVV are read to be sure that is the only gate.

The save path builds cardInformation and takes CreditCardDisplayName as the last four characters of the card number text using Length - 4. If the text is shorter than four characters, that start index is negative and Substring throws. I'll clamp the start index at zero with Math.Max so shorter text is used whole and a full number still gives its last four digits. I prefer this to adding another length check, because it keeps the display name meaningful and is a single expression. I'll also update the comment that currently assumes the text is at least four characters.

Tests should cover: empty card number, empty CVV, and invalid CVV each leave the form invalid even after an earlier valid entry. Saving with a card number of zero to three characters should produce that text as the display name, and a full spaced number should still produce its last four digits.